Enemy auto-loadout ignores what an enemy is configured to carry. Every enemy ends up with cannons only, one per slot, even when its configuration asks for, say, two missiles of a certain sub type plus a laser. Enemies should be armed with the weapons their configuration lists, in the requested counts and sub types, each the best the RAM allows. Enemies with no weapons configured should keep getting cannons on every slot.

Today ApplyAutoLoadout clears the loadout and counts the slots, taking at least one. It splits spacecraft.Ram evenly across that count and calls GetBestWeapon(WeaponType.Cannon, ramPerSlot) for each. The enemy's configuration is never consulted, so designers cannot give an enemy anything but cannons. The need is to read spacecraft.EnemyConfiguration.Weapons, whose entries carry a Type, an optional SubType and a Count.

I'll expand the configured entries into a flat list of type and sub type pairs, each repeated Count times. RAM is then shared evenly across the weapons themselves, not across slots. I'll call GetBestWeapon with the type, the sub type and false as a fourth argument. That overload and what its flag means still need a look, to make sure a null sub type means "any" and the flag behaves as intended here. If the configuration or its Weapons list is null, or the expansion is empty (every count zero, say), I fall back to the old behaviour: cannons with no sub type, one per slot, minimum one. That keeps unconfigured enemies unchanged. A negative Count would make Enumerable.Repeat throw, so the configuration data should be checked for that. The file also needs System.Linq and System.Collections.Generic if they aren't already imported.

Tests should pin down three things. A configuration of two of one type plus one of another yields three weapons of the right types, each chosen with a third of the RAM. An enemy without a configuration still gets one cannon per slot. A spacecraft with zero slots and no configuration still gets one cannon.